The Grasshopper components in the AntFarm plugin use local names that tell a reader little, such as propTypes, excep, structure1, goos and aF_CD_Attribute. Other names break C# casing conventions, like Category and Path for locals. This makes the components hard to read and review. Rename these locals, loop variables and exception variables so they describe what they hold and follow normal casing. No behaviour should change.

In this component's solve method, the list of names returned by AntFarmAPI.PropertyTypeGetNames is called propTypes. Each loop item is called propType, even though it is a name string that gets passed to AF_GH_Context.PropertyTypeGet. Both catch blocks name their exception excep. Nothing is wrong with how the code runs. The names simply mislead: propType suggests an AF_CD_PropertyType object, not a string. So I rename them to propertyTypeNames, propertyTypeName and ex. The empty-list check, its error message, the appends to CurrentUsedPropertyTypes and the SetDataTree call all stay as they are.

I apply the same idea in the sibling components. There, structure1 and structure2 become nameTree and baseTypeTree, the pattern variable gH_String becomes nameString, and aF_CD_Attribute becomes inputAttribute or result. PascalCase locals become camelCase. The AGH alias gives way to a plain using of AntFarm.API.Types. Before that, I need to check that it introduces no ambiguous type names with the AF alias or Grasshopper types. Renames inside pattern matches and out variables must not shadow or clash with other locals in the same scope. No new test is needed. The project should build cleanly, and the existing behaviour, including the "No Property Types in AntFarm!" error when the list is empty, should stay identical.